The UI code has small readability problems. Some loop variables have misleading names, such as a book entry called `cell` or a room member called `i`. Some casts look redundant, for example on `gradeNo`. This is a cleanup pass to make the code clearer without changing behaviour.

In RankPanel, the loop that fills `bookList` from `BooksPanel.instance.library` names each `BookMsg.BookInfo` entry `cell`. That name suggests a UI cell rather than a book, so I'll rename it `book`. The request-building code sets `req.gradeNo` with an explicit `(uint)` cast on `Global.userData.gradeNo`. Other casts in that block stay. The other cleanup sites now pass `gradeNo` to `Global.setClass` without an `(int)` cast, which suggests the field types have been aligned and this cast is now unnecessary. Before dropping it, I still need to confirm the declared type of `Global.userData.gradeNo` and the type of `ReqRankGrade.gradeNo`.

The same sweep touches several other panels, and most edits are a rename or cast cleanup of the same kind. The rename changes no behaviour. If no implicit conversion exists, removing the cast would fail to compile rather than change anything at runtime. So the main check is that the project builds. A rank request should still carry the same grade number as before.